The work-code import screen's grid has only the standard template columns: 运单号, 收件人, 收件地址, 重量, 客户编号 and 客户名称. There is no 收货员 (receiver) column, so a receiver chosen in cboGetMember is probably not recorded per waybill when it is saved. The grid should also carry a 收货员 column. When an imported sheet lacks that column, the selected receiver should fill it in and be stored as RECEIVER in MisWorkcodeinfo. The test should cover this path with a real file import through the import button, not a sheet built in memory.

Today the import test opens frm_WorkCodeImport and checks that the DataTable bound to gcWorkCodeImport has exactly the six template columns. It then picks the first entry in cboGetMember and calls the Save helper. That helper builds a sheet in memory with Sheet(form, "026100001") and saves it. Because the sheet is injected directly, the test never touches btnImport or its file dialog. So it cannot show what happens when a real spreadsheet without 收货员 is read and the form has to supply the receiver from the combo box.

The grid is meant to gain a 收货员 column, and the test should expect it as the seventh column name. The behaviour I want to fix is this: an imported sheet in the old six-column format gets 收货员 filled from the selected receiver, and that value reaches the RECEIVER field of MisWorkcodeinfo. I assert RECEIVER equals "1000" for waybill 026100001. I infer that "1000" is what the first cboGetMember entry maps to in the test database, and I still need to confirm that against the fixture data.

To test this through the real path, I write a temporary .xls with NPOI's HSSFWorkbook. It has a header row of the six template columns and one data row for the given code. Then I click btnImport. The file dialog is modal and blocks, so I start a WinForms Timer before the click. On each tick it looks in Application.OpenForms for a form whose type name contains "DialogForm". Once it finds one, it disposes itself so it cannot fire twice. It then sets the text of every DropDown-style ComboBox in that dialog to the file path and performs a click on the dialog's AcceptButton. A small recursive helper walks all nested controls, because the filename box sits deep in the dialog. I chose this over adding a test hook to the form so the production code stays unchanged. The cost is a dependency on how the common dialog shows up in OpenForms, and that dependency is fragile if the dialog ever fails to appear. The temp file gets a GUID name so runs don't collide, and it is deleted after the click returns.

After the import, a confirmation message probably appears. I answer it with Answer(DialogResult.OK), then click btnSave directly instead of going through Save. Save builds its own sheet, which would defeat the purpose. The review part of the test continues as before, searching for 026100001 in frm_WorkCodeReview. This relies on the imported row producing the same waybill.

The test should pin down three things. The grid has the extra 收货员 column. A sheet without that column is still accepted. The chosen receiver, not a blank, is written to RECEIVER.